The alert listener watcher cache no longer compiles against the reorganized statistics library. Its trace calls, the call that starts the shared alert catalog watch, and both calls into the alert notification cache still use names and shapes that the surrounding code no longer offers. Alert listeners are built on this class, so the statistics alert feature cannot be built or shipped until it lines up again. It should build against the current APIs and behave as it does now: same categories and properties watched, same notification flow, and the same cleared notifications when rules are removed.

Right now the cache traces through `Internal.TraceTopics.Statistics` in its scopes, its exception handlers and its status and note messages. The shared catalog is started with `StartWatching(AlertSetCategories.Subscribed | AlertSetCategories.OwnerDefault, AlertSet.Property.AlertDefinitions, AlertSet.Property.Id)`, with the two properties passed as loose trailing arguments. `ApplyAlertNotification` calls `_NotificationCache.Update` with six arguments. The handler for removed rules calls the same method with the named argument `legacyUpdate: true`.

None of this matches the library as it is being reshaped. Enums are moving between namespaces: the alert set categories and properties used on the wire now sit under `Statistics.Internal.Messages`, and the XML transform enums are moving up into `Statistics`. Once that happens, the `Internal.` qualifier from inside `Statistics.Alerts` probably no longer reaches the trace topics. `TraceTopics` is probably reachable unqualified from here now, so I drop the prefix everywhere in the file and leave the calls themselves alone. Patching one call site at a time would leave the file mixing two forms.

The catalog watch call takes its property list differently now, so I hand it an explicit array holding `AlertSet.Property.AlertDefinitions` and `AlertSet.Property.Id`. The categories and the two properties stay the same, so the catalog should still fetch what `AlertSetContainsAlertDefinition` and `GetDefinition` rely on. I could rewrite the call in terms of the message-layer enums, but this class works with the public `AlertSet.Property` values, and pushing wire types into it would spread the namespace move further than it needs to go.

For `Update`, the boolean that the removed-rules path passed as `legacyUpdate` is now called `includeAllExpandedDefinitions`. It probably no longer defaults, which is why the notification path needs an explicit value. I pass `false` in `ApplyAlertNotification`. A live notification applies to the one definition that was found, and the old six-argument call relied on the default, which I take to have been false; that assumption still needs checking against the previous signature. The removed-rules loop keeps passing `true` under the new name, so every expanded definition tied to a removed rule still gets a cleared notification. I still need to confirm that the renamed flag means the same as the old one, and not just the same type.

Some edge cases need to keep working. Several watched sets can share a definition id; `_Cache.FindValue` still takes the first match, and I am not changing that. When `Update` returns several notifications, only the first goes back to the caller, and a null or empty result still means nothing is forwarded. The removed-rules filter still compares `Changes` with `AlertRuleChange.Removed` for equality, so a removal combined with other flags still does not match. The catalog is still started once for the first watcher and torn down only after the last filter goes. Other callers of `Update` and `StartWatching` across the project probably need the same changes, and I should search for any remaining uses of `legacyUpdate` or of `Internal.TraceTopics` from other namespaces.

Tests should check that the catalog watch asks for exactly the subscribed and owner-default categories with the definitions and id properties. They should check that an alert update for a watched definition and rule comes back as exactly one notification, and that unknown sets, definitions or rules return null. They should also check that removing a rule produces cleared notifications for all of its expanded definitions, the same result the old `legacyUpdate: true` call gave.